The dock window decides whether its striking spring clamps the ball from the dock's kind. The spring toy itself is created from the design's arcade setting. Clamping should follow that same setting, so the two decisions can never disagree and only an arcade ball is held inside its bounds.

Today `StrikingSpring` takes a `clamped` flag. A static `For(DockKind)` sets that flag when the kind is `DockKind.Arcade`, and `DockWindow` builds its spring with `StrikingSpring.For(design.Kind)`. A few lines later the window checks `design.Arcade` to decide whether to create `springToy`. Two different inputs answer the same question. I'll drop the kind-based factory and have the window build the spring straight from `design.Arcade`, so there is one construction path. I'll also turn the constructor's flag around so it says whether the toy swings free. The window then passes `!design.Arcade`, and the doc comment reads naturally: a free toy swings past its bounds. Anything else that calls `For` probably needs a look.

Because the flag's meaning flips, every caller's argument has to flip too. In DockToyTests the clamped spring becomes `new StrikingSpring(false)` and the free one `new StrikingSpring(true)`. DockDuelSpringTests should build both springs the way `DockWindow` does. The tests should pin down three things. A clamped spring dragged to -80 reports -50 with bounds -50 to 50. A free spring reports the full -80. A personal (free) dock whose bounds of 10 to 50 exclude its rest position still returns (0, 0) at rest.